A screen test asserts exactly how the logo looks after clicking play, pressing Escape and waiting 0.3 seconds at each step. It fails or breaks whenever that transition's timing or end state changes. The test should keep checking stable screen behaviour without relying on this exact mid-transition snapshot.

In ScreenTests, most assertions run against one played session `s` and read objects by screen index through `Obj`. One assertion instead builds its own `new Session()`, plays "click play;wait 0.3;key Escape;wait 0.3;show", and compares the logo at index 0 with an exact string: fully transparent color and pos (0.0, 600.0, 0.0). That expectation depends on how far the logo has animated in two 0.3-second windows. Any change to the tween duration, easing or what Escape does on that screen breaks it. It also adds a whole separate session run to a test that otherwise checks one recording.

I considered loosening the assertion, for example checking only a prefix as the smoke check does with `StartsWith`. But the exact position and alpha are the whole point of that line, and a looser match would not say anything useful about returning from play. So I am dropping that single assertion. The checks on `s` (logo, logoGun, smoke, the "refused by its shape" log text and the menu object) stay as they are. If the Escape-back-to-logo path still needs coverage, it probably belongs in its own test that waits until the transition has finished before it checks anything.